The output and input event modules clutter their mask code with redundant `(ulong)0` casts where a plain zero literal works. We want those comparisons and publisher initial masks written cleanly and consistently across the modules, with no change in behaviour, so the code is easier to read.

Right now the output module builds its `CompositeMaskedPublisher<OutputEvent,ulong,ulong>` with `composer_` and an initial mask written as `(ulong)0`. `MaskComposer.Overlaps` also checks `(m1 & m2) != (ulong)0`. Neither cast is needed. The publisher's mask type parameter is `ulong`, so a constant `0` converts to it implicitly. In `Overlaps`, `m1 & m2` is already `ulong`, so comparing it with the literal `0` resolves to the same comparison. Nearby code already writes `evt.oldMask != 0` without a cast, so the casts only make the style inconsistent.

I'll drop both casts here and do the same in the input module, which has the same constructor call and `Overlaps` body. Other modules built on the same pattern probably need the same cleanup, and I still need to check them. Behaviour should not change. A test could pin this down: `Overlaps` returns false for disjoint masks and true for masks sharing a bit, and a new publisher starts with an empty mask.